The method that builds the per-exam images is harder to read than it needs to be. The bitmap holding the exam's text summary (date, false negatives and so on) has a name that suggests a processed list rather than a data panel, and the statistical-map branch casts a result that is already a bitmap. Please tidy both without changing any output.

Right now the code creates a 200 by 200 white bitmap called listCProcessed0, draws eight text rows on it through a Graphics object (date, F. Neg and the rest, each lineHeight apart), disposes the Graphics and font, and adds the bitmap to dadosExames. The name is unclear: nothing about it is a list or processed, and the next bitmap in the same method is simply called bitmap, so a reader cannot tell the two apart. I'll rename it bitmapDados, since it is the data panel that goes into dadosExames. The name is used in only three places: its declaration, Graphics.FromImage, and the Add call. All three change together, and nothing outside the method can refer to a local.

In the TipoMapaEstatistico.Bitmap case, bitmapTotal is disposed and then assigned from mapa.DesenharMapa() with an explicit (Bitmap) cast. The method appears to already return Bitmap, which makes the cast redundant. I still need to confirm that declared return type on Mapa2d. If it were Image, dropping the cast would not compile, and I would keep the cast rather than change another file. The disposal order stays as it is. Since no behaviour changes, a rendering test only needs to show that dadosExames and the statistical map output are the same as before.